Reading a zombie's displayed health and counting how often an effect sound has played are helpers that only fight-scene tests can use. Other test classes need the same checks, so these helpers should be reachable from any test without inheriting from the fight base.

Today FightScene carries two protected static helpers. Health returns the name of the first child under a zombie's "ZHealth" transform, which is how the shown health value is read. Plays returns playCount for the AudioSource at a given index on "Audio_Effects". Being protected members of the fight base, they are only visible to its subclasses, such as WeaponTests, RoundTests and FightTests. Any test outside that hierarchy would have to copy the lookups, and the copies would drift. I would rather not make them public on FightScene, because that still ties plain scene-reading helpers to the fight base.

So I am moving both into a shared static class, probably named Contact, with the same lookup logic, and deleting them from FightScene. Every call site then needs the class prefix: the Select projection in WeaponTests, the two Plays(9) reads in RoundTests, and the three health checks in FightTests. Health must stay usable as a method group, because it is passed straight to Select. The existing assertions, such as the "4", "0", "0", "6" health list and the states + 1 play count, already pin down the behaviour. They should pass unchanged once they point at the shared versions.